Several web service methods take a data file path from the caller (`Path`, `DataPath`) and read and deserialize whatever file it names. They should only accept data files the service itself produced, which FileUpoad writes into the download folder. Any path outside that folder should be rejected with a clear "Invalid file name" error, and no file should be read for it.

Today the report and statement methods call `File.ReadAllBytes(Path)` or `File.ReadAllBytes(DataPath)` straight on the string the client sends back, then hand the bytes to `Server.Deserialize`. Nothing ties that string to the files we gave out. The intended round trip is that `generateStatement` serializes data through `BLL.Helpers.FileUpoad.UploadFile`, returns the resulting path, and the client passes that path back to `getStatement`. So the only legitimate inputs live under the download folder.

I'll add one small static helper, `DataFile`, and wrap each `ReadAllBytes` argument in it rather than repeat an inline check at every call site. This class has two readers. The other service classes using `Path` and `DataPath` need the same wrapping, and I still need to confirm the helper is reachable from them. The helper resolves both the given path and `BLL.bllBase.getDownloadPath("", false)` through `Path.GetFullPath` before comparing, so a path that climbs out with ".." is judged by where it actually lands. The comparison ignores case, because Windows paths are case-insensitive. On a mismatch it throws `UnauthorizedAccessException` with "Invalid file name: " plus the path, which the surrounding try blocks surface as a fault.

The test should keep the normal path working: generate a statement, then fetch it. It should also copy that same valid file to "../SA4.dat" relative to the download folder, call `getStatement` with that path, and assert that the resulting error message contains "Invalid file name". Using a copy of a valid file proves the call is refused because of the file's location, not because its contents are bad.